When the control plane cannot be reached, lease renewal has to give the lease up at the strict margin before expiry, not up to one heartbeat interval later. The awkward case is a heartbeat that fails shortly before the margin begins: the renewal should try again exactly at the margin and, if that also fails, stop treating the lease as valid right there with the heartbeat-unavailable failure. Nothing currently guards this timing, so a regression could let a node keep working on a lease it may already have lost.

The existing lease runner tests cover successful renewal and the cases where nothing gets uploaded. None of them pin down what happens when a heartbeat fails just outside the margin. The risk is that the renewal service probably waits one full interval after a failure before it tries again. With a 3 s interval, a failure 0.5 s before the 15 s margin would then push the next decision about 2.5 s into the margin, and the lease would stay valid during that time. I still need to check how `NodeEnterpriseLeaseRenewalService` schedules its retry, so I am writing the test to describe the required behaviour, not the current implementation.

I build the case straight from a real `EnterpriseNodeControlPlaneClient` pointed at an unreachable local port, so every heartbeat fails the way a real outage would, with no fake. The timing is `NodeEnterpriseLeaseRunnerTiming(60, 100 ms, 3 s)`. I set the lease to expire 18.5 s from now. That puts the margin point 3.5 s out, so the first heartbeat, 3 s in, lands 0.5 s before the margin. The lease needs a registration from a started `NodeEnterpriseLeaseExecutionControl`, which is how the runner uses it.

The test polls `GetSnapshot().Valid` every 50 ms. It stops polling at margin plus 4 s so that a broken build fails the test instead of hanging it. It records when the lease was given up, then stops the service. I assert the failure code "lease-heartbeat-unavailable" and that the give-up happened less than 1 s after the margin. That bound is loose enough for scheduler jitter but well below the 3 s interval the test is meant to rule out. The assertion message prints the actual lateness to make failures easy to read.